The incident history view is missing the comments users add to an incident. Today it looks up comments stored under the Tickets entity type instead of the Incident type. The history should show the incident's own comments alongside the other history entries.

Right now the history method builds an AuditLogHistoryRepo straight from the connection string. It calls GetEntityCommentsAsync with AuditLogEntityType.Tickets, then blocks on .Result. Incident comments are probably logged under AuditLogEntityType.Incident, so this lookup probably finds nothing or the wrong rows. So I'll build an AuditLogBLL with _connectionString and _currentUserDetails, and call its GetEntityComments with the argument order it expects: OrgId first, then null, incidentId, and the Incident type name. Just swapping the enum on the repo call would fix the data but keep skipping the BLL layer and the user context it carries.

The call still blocks on .Result, and it still fetches comments only for the current incident, not the similar ones. That matches the existing comment. The mapping into IncidentHistoryDBO stays as it is, but I need to check that the BLL's return type still exposes Id and the other fields it reads. A test should add a comment to an incident and confirm it appears in that incident's history. It should also confirm that a comment logged under Tickets does not appear.